In the shield setup, the local that holds the colour read from the shell material is called `det`. The name says nothing about what it holds, so the next person reading it has to stop and work it out. Rename it to something descriptive, and change nothing about how it behaves.

When the shield is set up in this branch, the code reads the colour from `_shellMat`. It does that only if the material exists and has `SwampJarPrefabVFX.Color_`, and otherwise it falls back to `ShieldPurple`. It stores that colour in a local named `det` and then uses it to set `_baseAlpha` from its alpha and `_bundleRgb` from the whole colour. The name `det` is unclear. It hides the fact that this is the shell material's colour, which the nearby comment says drives the pulse in place of the built-in green and purple.

I'm renaming it to `shellColor`. The name matches the field it comes from and reads well next to that comment. This is purely a rename: the condition, the fallback and both assignments stay exactly as they are. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed. Existing checks that the pulse picks up the bundle material's tint and alpha, and falls back to purple when the property is missing, should still pass unchanged.